The hit-test and redraw code in the RotationalView hotspot class is cluttered with throwaway locals. One caches `m_cellData.Location`, and another holds a bool and then compares it to `true`. The code should read directly, with behaviour unchanged, so later maintenance is simpler.

In the redraw position update, I copy `m_cellData.Location` into a local `location` and then compare `location.X` against `m_commandRect.Left`. The very next comparison reads `m_cellData.Location.Y` against `m_commandRect.Bottom` straight from the property. That mix is confusing. I'll read both coordinates from `m_cellData.Location`, which matches how the Y check already works. `Location` is probably a plain property returning a `Point` struct, so reading it twice should give the same values. I should still glance at its getter to confirm it has no side effects.

In the state check, `HitTest(testPoint)` goes into `stateResult` and is then compared with `== true` before the ternary picks `State.active` or `State.inactive`. Using the call directly as the ternary condition gives the same result. Neither edit touches the `inHitTest != m_drawState` redraw logic. A test should confirm that state transitions and the cell position update behave exactly as before.